The test harness that drives the game frame by frame can only tap or hold a key for a fixed number of frames. That makes it hard to write end-to-end tests of actual gameplay: starting a new game, walking to a level edge or the exit, jumping and landing, pausing. Each `Play` also inherits save data and the storage-selector flag from earlier tests in the same process. Tests need to start from a fresh-process state. They also need to wait on game conditions instead of guessing frame counts, and to reach the current level and player.

Today `Play` builds a `PlatformerGame` and runs one frame. It offers `Frames`, `Press` and `Hold(key, frames)`; the last adds the key to `HeldKeys`, runs the frames, removes it, then runs two more frames. `PlatformerGame` keeps the private statics `saveData` and `GameSaveRequested`. These probably survive from one test to the next, so a later test can see state left by an earlier one. Before constructing the game, I reset both by reflection to null and false, which is what a new process starts with.

For gameplay tests I want to wait on a condition rather than a guessed count. `Until(condition, maxFrames)` runs frames until the condition holds and throws a `TimeoutException` once the cap is reached, so a stuck test fails clearly instead of looping forever. I split `Hold` into `KeyDown` and `KeyUp`, keeping its behaviour the same. `HoldUntil` builds on them and releases the key in a finally block, so a timeout does not leave a key held into cleanup.

`StartNewGame` skips the title and intro by calling `ChangeState(GameState.LoadingScreen)`, the path the title screen's New Game probably takes. It waits up to 200 frames for `PlayGame`, then settles two frames. `Level` and `Player` read the private `currLevel` and `player` fields. The new stage tests should pin down several things. New Game shows the intro and then loads Stage1 level A. Walking right collects coins and crosses into B, and walking left crosses back. A jump lands at the same Y. Holding P toggles pause only once, which depends on the game now also waiting for P to be released before allowing another toggle.